The client project won't build cleanly because many source files carry `using` directives for namespaces that no longer exist or aren't referenced: OMCS, SuperSocket, recordAudio, various IMTalk/JustLib/IMComm sub-namespaces and others. Strip these stale imports and settle any resulting type-name ambiguities so the code compiles against the current set of libraries.

In this form file, the import block pulls in namespaces such as JustLib.DropFiles, Lanletec.MUILib.Toolkit, Lanletec.MUILib.Json.serializer, IMJson.protocol, IMResource, IMComm.transceiver, IMComm.handler, the two ExpandGroupControl namespaces, OMCS.Passive, IMTalk.HistoryMessageControl, NICUI.Utils and IMTalk.Util. These probably don't resolve against the assemblies the project currently references, so each one fails the build. Nothing in this file seems to need a type from them. I'm dropping those directives and keeping the ones the body relies on: JustLib.UnitViews, the MIVATIX DB types, the ZXing QR namespaces, CCWin.SkinControl, Glass and the IMComm client/receiver/remotecall sets. That's better than restoring the old references, which would mean reviving dead dependencies.

Other files need the same cleanup. Where two remaining namespaces export the same type name, as with Blacklist, SessionStat, GroupMember and MsgType, I'll add an alias instead of qualifying every use. Related compile fixes also land elsewhere: the LangeuageEnum members get renamed, and FROMID takes an int literal. The check is simple: the solution should compile with no unresolved-namespace or ambiguous-reference errors. This form should still render its QR code and panels exactly as before.